The local UTC offset sent with date-only values in external calendar queries is wrong. Half-hour zones come out garbled, positive offsets lack a sign, and the offset is today's rather than the date's. Dates should carry a correct, query-safe local offset.

Right now FormatDateDropTime(DateTime) builds the offset from DateTimeOffset.Now.Offset.TotalHours times 100, formatted as "0000". That works only for whole-hour zones. +5.5h becomes "0550" rather than 05:30, positive offsets get no "+" at all, and a negative one turns into "-0400", longer than the four characters the comment implies. It also always takes the current offset, so a date on the other side of a daylight-saving change gets the wrong one.

I'll pass datetime.Date.ToString("zzz") instead. That gives "+05:30" or "-04:00" with sign and minutes, and probably takes the local offset for that date rather than for now. Because a bare "+" reads as a space in a query string, I'll run the whole formatted result through Uri.EscapeDataString. The explicit-offset overload stays as it is and its callers get no escaping, so each of those callers still needs a look. A test should pin down a half-hour zone, a negative zone, "+" arriving as %2B, and a date whose DST offset differs from today's.